Comparing two pump parameter lists gives a wrong "equal" result when the second list has parameters that the first lacks. Only the first list is checked against the second. Equality should hold only when every parameter in each list appears in the other, in any order. Without this, changed user settings can go undetected.

Today ArePumpParametersEqual checks only that every parameter in firstPumpParameters has a value-equal match somewhere in secondPumpParameters. It is a subset test, not equality. If the second list is a strict superset, for example a user added a pump parameter, the method reports equal. The override of Equals probably builds on this helper, so the settings object would wrongly compare equal and a change could be missed. The comment already says order does not matter, and I keep that meaning.

The smallest fix is to run the same lookup in the other direction as well and require both checks. I could sort the lists and compare them item by item, or compare their counts. Sorting needs an ordering on PumpParameter. A count check would reject lists that differ only in how many times a value repeats, which the current lookup-by-value tolerates. Checking containment both ways keeps the lookup-by-value meaning and still tolerates duplicates.

Tests should cover these cases:
- The same parameters in a different order compare equal.
- The second list holding one extra parameter compares unequal, in both argument orders.
- Two empty lists compare equal.
- An empty list against a non-empty one compares unequal.

If Equals is overridden, GetHashCode should still agree with it, and that needs a look.